The Android gallery-save code gives its JNI bridge objects names that are unclear or misleading. `classtest` holds the UnityPlayer class, `Tobj` holds the gallery helper, and in another script `newActivity` is not an activity. These names should say what each object is, so that readers of the "add to gallery" code are not confused. Behaviour must stay the same.

In RecordPanel, on Android, the file is copied to `myFolderLocation_1`. The code then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static `currentActivity` from it, and creates a `Book_Gallery` Java object. It calls `galleryAddPic` on that object with the activity and the path. Nothing is broken. The problem is the names: `classtest` sounds like leftover test code, and `Tobj` says nothing about its role. Android_device does the same thing with a local called `newActivity`, which is worse because it suggests the gallery helper is an activity.

I'm renaming `classtest` to `unityPlayer` and the helper to `gallery` in both places, so the two call sites read the same. I'm keeping `obj_Activity`, `jc` and `jo`, and leaving the Java class strings and method name untouched. These are locals only, so nothing outside the methods depends on them. A compile check plus one on-device save should confirm the file still shows up in the gallery.